When the stage view dialog is given no stage, it keeps showing the previous stage, but pressing Battle no longer fights that stage. A null stage should leave the shown stage fully in play, so Battle still starts the fight the player sees.

Right now `StageViewDlg.SetData` stores the incoming `stageInfo` in the field first and only then checks for null and returns. A null call therefore keeps the stage name, description, enemy list and bonus items on screen while wiping the stage the dialog holds. The battle button probably reads `this.stageInfo`, so after such a call it has no stage to fight, or fails. The existing comment already promises that a null stage leaves the previous contents on screen. The simplest way to make that promise hold for the battle too is to do the null check before the assignment. I could instead clear the UI on null, but that would change documented behaviour and show an empty dialog. I'll update the comment to mention the battle as well.

The fight test should open the first stage's view and check its texts. Then it should call `SetData(null)` on the dialog and click `StageViewDlg/BattleBtn`. It should check that the battle dialog shows 山贼喽啰 on the right and that the player's main stage still advances to 256.